The ribbon code in the Office add-ins uses misspelled names for several private constants: the placeholder key is called "Replase" instead of "Replace", and the ribbon item ID prefixes say "Engie" instead of "Engine". These typos make the code harder to read and search, and they have been copied between the Excel and Word add-ins. The names should be spelled correctly and consistently across the add-ins. Nothing visible may change: the generated ribbon XML, the placeholder text and the control IDs that the ribbon and constraint files depend on must stay exactly the same.

This class builds the ribbon XML at runtime. It loads the base ribbon definition and replaces the "###SELECT_ENGINE_PAIR###" placeholder with either the multi-language fragment or the two-language fragment. Which one it uses depends on whether GetEnginePairCount() returns more than 2. The callbacks GetEnginePairItemID, GetSelectSourceItemID, GetSelectTargetItemID and GetEngineStyleItemID build control IDs by appending index.ToString("d2") to a prefix constant. All of this works. The only problem is the identifiers themselves: fXmlReplaseString and the four fEngie*ItemID constants are misspelled. Anyone searching for "Engine" or "Replace" misses them, and the mistake has spread to the Word add-in, where the same names appear alongside fXmlReplaseSearchTrans and fXmlReplaseLVSpeech.

I will fix only the identifier names, not their values. The values must stay as they are, including the odd "K16_Engie" prefix. The comment at the top says the ribbon's handler targets and the constraint file's handler targets must match, so the literal IDs are probably referenced from the ribbon XML resources and the constraint files. Changing "K16_Engie" to "K16_Engine" would be a behavioural change with its own risk, and it should not ride along with a readability cleanup. So fEnginePairItemID keeps the value "K16_Engie", even though the name and value now differ in spelling. I will rename fXmlReplaseString to fXmlReplaceString and keep "###SELECT_ENGINE_PAIR###" unchanged.

The constants are private const, so the rename only affects this class. The compiler will catch any use I miss, because an unresolved name fails the build. A project-wide search-and-replace would also reach string literals and XML resources, so I will not use one. Renaming the declarations and their uses in each class keeps the embedded XML and the constraint data untouched.

Other add-ins need the same treatment so the spelling is consistent. In the Word add-in's ribbon class I will rename fXmlReplaseString, fXmlReplaseSearchTrans, fXmlReplaseLVSpeech and the four engine prefixes, again leaving their values alone. Any other add-in probably has a copied ribbon class with the same typos, and I still need to search for "Replase" and "Engie" as identifiers across the solution. While doing that I must be careful not to touch occurrences of "K16_Engie" inside string literals or XML.

A test should pin down that the output is identical. For a given engine pair count, the assembled ribbon XML must be byte-for-byte the same as before, both when the count is greater than 2 and when it is not. The ID callbacks must keep returning the same strings. For example, the engine pair ID for index 3 must still be "K16_Engie03", and the source, target and style prefixes must still be "K16_Source", "K16_Target" and "K16_Style" followed by a two-digit padded index. If the build compiles and these outputs match, the rename is purely cosmetic, as intended.